The magic weapon dungeon's ranking flow has no test coverage. A player opens a weapon dungeon from the dungeon list and presses its rank button. The ranking screen should then open with the server's ladder rows in order, each with the right name and score, and with the dungeon's name as its title. Without a test, a regression anywhere along that path could go unnoticed.

The suite already drives screens against a test server. It opens the game through Screens2Tests.OpenGame, opens controllers with Open, and runs the logic with Pump until a condition holds, using the "MoreScreens2" data folder. I want one more test that follows the weapon dungeon path the way the dungeon list does it. It takes the WeaponCarbonInfoController, sets its Carbon to the first entry of IMagicWeaponDuplicate's mNormalDuplicateList, activates it, and then triggers the rank button. The window's SetData hides mRankBtn, so a simulated tap isn't possible. Instead I run its onClick list directly with EventDelegate.Execute. That still tests the wiring from the button to the server request, which is what matters here. I open the magicWeaponRanking controller beforehand so I can hold a reference to it, then pump until it reports active, which should mean the server's reply has arrived.

The assertions should check the full row order, not just a count. I expect the rows to read "Rival" then "Tester", the first row's score to be "900", and duplicateNameLabel to show "乾坤幻境". These values probably come from fixtures in the MoreScreens2 data, and I still need to confirm they are there. If the fixture data is missing, it has to be added alongside this test.